The main window's code for reading queue rows aloud, following their progress and saving them as WAV or MP3 files relies on shared helpers and types. The project does not appear to define them anywhere, so it probably does not build. The usage and error logs also cannot be switched on or off from the stored settings. The aim is for the program to build and run again, including under Mono where the new UI tests drive it. Playback, progress tracking, audio export and log settings should behave as the main window expects.

The main window already uses things it cannot find. TalkingState_Load creates a new TalkingState and hooks SpeakStarted and SpeakProgress on its Synth. The selection handler calls gridQue.GetRowIndexForStatus("Play"). The save path probably waits on a SpeakCompleted event and converts an in-memory wave stream to a file. The settings enum ends at Error_Log_Days, so logging has no on/off entries. The fix is to supply these pieces in this shared file, next to the enums, rather than scattering them through frmMain.

TalkingState holds the SpeechSynthesizer and a PlayingJumped flag. I keep it as a plain holder, because frmMain owns the event wiring. For completion I use an AsyncEventListener wrapping a TaskCompletionSource<bool>. Its Listen method matches the SpeakCompleted signature and calls TrySetResult(!e.Cancelled), so a second event does no harm. A cancel still completes the task instead of leaving an await hanging. I expose it as a plain Task, so callers can only await completion. They cannot read the cancelled flag unless they cast, which is fine for now.

For progress, WordCount counts runs of non-whitespace. WordIndex counts matches whose start is at or before the given character position, so the last character's index yields the word count. Positions before the first word give 0. The two wave helpers rewind the MemoryStream before reading it, since the synthesizer leaves it at the end. The MP3 one uses LAMEPreset.STANDARD. WaveFileReader, WaveFileWriter and LameMP3FileWriter need their namespaces imported at the top of the file, and I still need to check those directives and references are present. GetRowIndexForStatus scans rows for a "status" cell whose string value matches, and returns -1 otherwise. A null cell just fails the comparison.

Column names are lowercase, so frmMain's "Speak" lookups need to become "speak". I add Usage_Log_Active and Error_Log_Active after Error_Log_Days. Appending should keep existing values stable if they are stored by number. frmMain also needs to set Globals.settings after AppSettings_Load, so the logs follow the loaded paths and flags. Tests should pin down the following:
- WordCount on text with leading, trailing and repeated whitespace
- WordIndex at the first character, inside a word and at the last index
- GetRowIndexForStatus returning the first match and -1
- the listener task completing on both a normal and a cancelled SpeakCompleted
- a WAV save that reads back